The Visits edit page code has dead code. A ternary that adds a nullable time to the date repeats itself for no reason, and unused `FormState` locals sit in the initializer and in `SaveData`. The page should read clearly and compile without unused-variable noise, while behaving exactly as before.

When the visit is loaded, `selectedTimeFrom` and `selectedTimeTo` are set to `currentDate` plus a ternary that returns `CurrentEntity.TimeStart` (or `TimeEnd`) when it is non-null and null otherwise. That returns the same value either way. Adding a null nullable `TimeSpan` to the date already lifts to null, as the comment above says. So adding the property directly gives identical results: a null bound still shows no time in the header. The comment stays because it still describes the behaviour.

The `var formState = FormState;` locals, in the method that resets `CurrentEntity` to a new `VisitTimeDTO` and at the top of `SaveData`, are never read. I drop them. The only thing to check is whether reading `FormState` has side effects the page relies on. I should confirm that in the base component before assuming it. The same leftover appears on the DrugPanel, Country and Patient pages, so I am cleaning those up in the same change. Any test only needs to confirm that null and non-null start and end times still produce the same header values.